Prologue stories get the wrong handling in this screen. The chapter-number title text ("第" plus No) and the "00" resource code are only produced for the Main story type, so prologue playback misses them. They should apply to the prologue, matching the rest of the story flow.

Right now the code reads the label of the current script, classifies it with NAUtil.CheckStoryType, and branches on COMMDefine.StoryType.Main in two places. One branch builds the "第" + No title text. The other sets str3 to "00", after an earlier check that gives "start". The rest of the project is being moved to StoryType.Prologue. This covers the sibling scene's title, background ("bg_startend"), memories and tutorialflg checks, and the skip-arrow and explain-story conditions. If this file keeps testing Main, prologue labels will probably fall through to the other branches and get the wrong title and code.

I'll swap Main for Prologue in both comparisons and leave the branch bodies and the "start" case alone. I won't add Main as an extra alternative, because the shared code now treats the prologue as the canonical type. I still need to check whether any Main-typed labels remain that depend on these branches. A test should confirm that a prologue label yields the "第…" title and str3 == "00".